When unpacking records, the length prefix of each string field is read from the input and checked against the bytes still left in the buffer. That check casts the prefix to int first. A damaged prefix above int.MaxValue becomes negative and passes as "short enough". Such input should fail with TDR_ERR_SHORT_BUF_FOR_READ, the same as any other oversized length. This applies to every generated unpack routine that compares a length prefix with srcBuf.getLeftSize().

Every string field in these unpack routines follows the same pattern. It reads a length prefix such as szTitle_len, szContent_len or szHelp_len from srcBuf, then compares (int)prefix > srcBuf.getLeftSize(). A comment beside EquipData's check says the cast turns a prefix above int.MaxValue negative, so the prefixes are probably unsigned. A huge declared length then compares as negative and slips past the remaining-bytes check. Only the later checks still stand in its way. The fix is to drop the cast and compare the prefix directly. Assuming the prefix is uint and getLeftSize() returns int, C# widens both to long, so the comparison is exact across the whole range. I prefer this to adding an explicit "< 0" test after the cast. It is one expression, it reads like what it means, and I can apply it identically to the many generated files with the same shape, including szTitle, szContent, szTime, szPicture, szJumpPage and szHelp here.

Other changes follow from this. The EquipData comment about the cast becomes stale and needs rewording. The capacity checks that still compare (int)prefix against the array's GetLength(0) need a look too, because they have the same form. A prefix exactly equal to the remaining bytes must still pass this check. A test should give a prefix of 0x80000000 or 0xFFFFFFFF with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix equal to getLeftSize() does not trigger that error.